In the scene setup, the pause menu can be opened through kitty's pause button, but nothing on it works. Resume, options, quit, privacy policy and rate game do nothing when tapped. The back buttons on the options and quit screens do nothing, and neither does the quit screen's own quit button. Some of these parts are also not placed under the pause screen, where the menu shows and hides them. A player who pauses is stuck. Every pause-menu control should be present, placed under the right screen, and do its job.

Right now the setup builds kitty's pause button and wires it to `top.ShowPauseMenu`. After that it goes straight to the kitty message's background button. The `PauseMenu` reachable as `top.pauseMenu` gets no wiring at all. Its `mobileButtons`, `privacyPolicyButton` and `rateGameButton` are not parented under `pauseScreen`, so showing or hiding that screen probably does not take them with it. The resume and options buttons, and the back and quit buttons on the sub-screens, don't exist as objects yet. The existing `quitGameButton` has no listener.

I'll do this in the same style as the pause button, right after it. First I move the mobile buttons group and the two standalone buttons under `pause.pauseScreen`, using `SetParent(..., false)` so their local layout stays as it is. Then I use the existing `Child` helper to create "Resume Button" and "Options Button" under `mobileButtons`, each with `Image` and `Button`. Resume goes to `pause.UnPaused` and options to `pause.OptionsScreen`. I reuse `quitGameButton` rather than making a new one: it moves into the mobile group and goes to `QuitGameScreen`. Privacy policy and rate game go to their matching methods. The options screen gets a back button wired to `BackToPauseMenu`. The quit screen gets a back button wired to its `BackToPauseMenu` and a quit button wired to `QuitGame`.

The weekly results scene has the same gap with its continue and tap-to-continue buttons. I'll wire those in that file with the same approach. A test should open the pause menu and tap each control. Each one should call its handler, and the parented parts should sit under `pauseScreen` once setup is done.